There is no test showing that the report preview screen (Frm_ExibeRelatorio) can open a service order whose company has the PRIMUS issuer. A regression there would go unnoticed, so I want a test proving this preview opens once and shows no error messages.

The test class already drives screens through helpers, `tela` and `mostra`. `tela` collects any messages the screen raises and calls back each time a preview is shown. Nearby tests check things like the orcamento PDF landing under the Dorlanex folder. What is missing is coverage of the service-order path in Frm_ExibeRelatorio when the issuer is PRIMUS. That branch probably picks a different report layout, so it needs its own check.

I'll add one fact. It builds a minimal CL_Oserv with o_cod 3 and empty tecnico, particip, equip and fotos, and passes an empty CL_Requis list, a blank CL_Particip and a CL_Empresa with emp_emissor set to "PRIMUS". It pins down two things: no messages are raised, and exactly one preview is shown. The empty collections are the likely edge case, since the report must cope with no photos or requisitions without a null failure. No production code needs to change. I'd still check what `mostra` accepts for the Oserv overload.